Tidy up RemoteAccessControlService without changing what it does. Several methods carry needless ceremony: locals that are assigned only to be returned on the next line, a redundant `this.` qualifier, a parsed integer copied into a second variable just to rename it, and an anonymous-object member written as `breakInheritance = breakInheritance`. This noise makes a security-adjacent class harder to read and review. I want the same requests, the same results and the same exceptions, expressed more directly. Public signatures and wire formats must not change.

Right now GetEffectivePermissionsAsync stores the result of PermissionUtils.FromArray in `permissions` and returns it on the next line. HasPermissionAsync calls `this.GetEffectivePermissionsAsync`, puts `permissions.HasFlag(permission)` in `hasPermission`, and returns that. In ListPermissionsAsync, the X-Total-Items header is parsed into `t` and then copied into `int count`. The body for setting permissions spells out `breakInheritance = breakInheritance`. None of this changes behaviour. It just makes the reader track extra names.

I'm keeping every change local and mechanical. I return the expressions directly and drop `this.`. I parse straight into `count`, so later uses of `count` in the page construction keep working. I also use the shorthand member `breakInheritance` in the anonymous type. The shorthand is the safer choice for the body because C# infers the member name from the variable. The serialized property stays `breakInheritance`, so the JSON the endpoint receives is identical. The one-element principalId array, path, allow and deny members stay untouched.

There are edge cases to keep intact. A null JSON body still goes to FromArray as before. A missing header still skips the branch, and a non-numeric header still throws "Invalid page count". HasFlag semantics, including PermissionFlags.None always reporting true, are unchanged. No callers or other files need edits. Existing tests should pass as they are, but if coverage is thin, a test should pin down three things. The POST body should carry `breakInheritance` under that exact name. X-Total-Items should flow into the page total. A bad header value should still throw.